The folder context menu's Delete item is checked only against the parent of the test root. The Desktop and the folder two levels above the root are not covered, and a deletable folder is never checked. Without that, the protection could widen or narrow unnoticed: a protected folder could become deletable or an ordinary one blocked.

Right now the test selects only Path.GetDirectoryName(strRoot), raises OnOpening on cmsFolder and asserts that cmsiFolderDelete is disabled. That proves one protected folder is refused. It says nothing about other folders the app probably also guards, like the user's Desktop or the folder above the parent. It also never checks the opposite case, so a rule that disables Delete everywhere would still pass.

I'll loop over three protected paths: the root's parent, the Desktop from Environment.GetFolderPath, and the grandparent of strRoot. For each, the assertion passes the path as its message so a failure names the folder. Then I create an "inner" folder under the Desktop and expect Delete to be enabled there. This shows the guard covers the Desktop itself, not everything below it. CreateDirectory is harmless if "inner" already exists. Whether the test should clean it up afterwards still needs a look.